The code has many misspelled or unclear names, and they make it harder to read and search. Examples are FindHander, DefaultVersionHanlder, a local called hanlder, componetManger and showWinowEvent. The time formatter uses opaque locals (sum, i, j, k). Catch blocks build a throwaway error string and then log it. The methods named HttpGetAsync and HttpPostAsync are not asynchronous. I want the names spelled correctly and made descriptive across the project, and I want the logging tidied, with no change to behaviour. Log text, event wiring and the formatted time output must stay exactly as they are.

In this service, the start loop catches exceptions, builds a string error, and passes it to logger.Error. The detection routine asks the player finder for a window through FindHander and stores it in a local named hanlder. It then passes that local to GetWindowThreadProcessId and FindTitle. Each time it creates a KugouMusic, CloudMusic or QQMusic, it subscribes OnDefaultVersionHanlder to the DefaultVersionHanlder event. The time formatter divides max and now by 1000. It then computes sum and i as the minutes and seconds of max, and j and k as those of now, and formats "({0:00}:{1:00}/{2:00}:{3:00})" with j, k, sum, i.

Nothing is broken at runtime. The problem is readability. The misspellings make the members hard to find by search, and the single-letter locals hide which value is the elapsed time and which is the total. That argument order is the one place where a rename could quietly change behaviour. So I name the locals nowMinutes, nowSeconds, maxMinutes and maxSeconds, and pass them in the same order the old code used: the elapsed time first, then the total. I keep the declare-then-assign shape. Collapsing it would save little, and this is a pure rename.

The renames cross file boundaries, so they have to happen together. FindHander becomes FindHandle in the finder class, including its parameterless FindTitle overload that calls it. The abstract DefaultVersionHanlder event in the base music class becomes DefaultVersionHandler. Every override in the concrete players probably needs the same rename, and I still need to check those, along with any other subscribers. HttpGetAsync and HttpPostAsync are synchronous methods, so I name them HttpGet and HttpPost. One caller assigns the post result to a local it never reads, so it can just call HttpPost. The fields and locals componetManger and showWinowEvent get their correct spellings. The memory-region walk gets lowercase locals, and it starts from IntPtr.Zero, which is the same address it starts from now. The inline logger calls keep the exact message text, including the full-width colon.

No behaviour should change. That means the build passing is the main check, together with a search for leftover old spellings in code I haven't opened yet. A test of the formatter is worth pinning down. For example, now = 65000 and max = 200000 should still give "(01:05/03:20)", which proves the four values stay in the right slots. Apart from that, I expect the default-version notice to fire once per player type, as it does now.